The scanner control does not show the fingerprint it captures in its picture box. The scanner's raw image is stored column by column, mirrored on both axes and inverted, so it is useless to a person as it arrives. It should be shown upright with normal contrast, and it should appear straight away during capture. It also has to display under Mono's libgdiplus, not just on Windows.

The control has an empty SaveImage and no routine that turns a captured raw image into something pbImage can show. The raw layout is 352 samples per column, with 288 columns, both axes mirrored and every sample inverted. I will un-mirror it into the three-channel buf, writing each inverted sample to [287 - x, 351 - y] for all three channels. That puts pixel (X, Y) at the inverted raw[352·(287−X) + (351−Y)], which is the same mapping the library's _RotateImage uses for upright output. A test should pin that agreement: a raw buffer with one marked sample should land on the expected mirrored pixel with the complemented value, and match _RotateImage's upright result.

For the bitmap, I will not wrap a buffer in place with the stride/scan0 Bitmap constructor. The sample app's comments say a 24bpp bitmap drawn straight from a buffer does not show under libgdiplus, and that approach also ties the buffer's lifetime to the bitmap. Instead I create a fresh 288×352 Format24bppRgb bitmap, lock it, and write bytes through bits.Stride rather than assuming 864. Because buf is indexed x-first, its memory order does not match the row layout, so I write byte by byte with Marshal.WriteByte instead of one Marshal.Copy. I dispose the old m_bmp before replacing it, assign pbImage.Image at once, and call Refresh because _Capture keeps the UI thread busy. The raw array must hold at least 288·352 bytes, and buf must be sized [288, 352, 3]. Whether _Capture already calls this routine still needs a look.